The weak event manager's handler list is not protected against concurrent access. Subscribers remove their handlers from their finalizers, which run on the finalizer thread, while the UI or other threads may be adding handlers or raising the event at the same moment. That can corrupt the list or throw during enumeration. Adding, removing and raising must stay correct when these happen on different threads.

Today `AddHandler` appends a new `WeakDelegate<TEventHandler>` to `_handlers`, `RemoveHandler` calls `RemoveAll` to drop dead entries and every entry matching the handler, and `Raise` iterates a `ToArray()` snapshot, removing dead entries with `Remove` as it finds them. The snapshot covers only re-entrancy on the same thread. `ToArray`, `Add`, `RemoveAll` and `Remove` on a plain `List` are not thread-safe. When a finalizer calls `RemoveHandler` while another thread is inside `Add` or `ToArray`, the list's internal state can be damaged or the copy can be inconsistent. The finalizer thread is outside our control, so the caller cannot be asked to serialise calls.

I will take a lock on `_handlers` itself around each mutation and around taking the snapshot. The handlers themselves are still invoked outside the lock, iterating the snapshot. That keeps the existing ability to subscribe or unsubscribe from inside a handler. It also avoids holding a lock while running user code, which could deadlock against a finalizer. The lazy prune in `Raise` takes the lock only for the single `Remove`.

Locking on the list is acceptable if nothing else exposes `_handlers`. That still needs a check, including in derived classes, since `Raise` is virtual. Any other members that touch `_handlers` need the same lock.

A stress test should run concurrent adds, removes and raises from several threads, possibly while forcing GC and finalization. It should expect no exceptions, and each live handler should be invoked exactly once per add.